The battle participant model only carries a single, fixed nickname taken from the server's main client data, and several of its events are internal, so code outside the module cannot react to its changes. We want three things. First, the displayed nickname should be replaceable during a battle, with listeners notified, while the server-sent name is kept as a fallback. Second, the participant should expose its avatar name from the extended data. Third, it should be possible to mark the avatar, health bulb and first ability as highlighted, for tutorial-style hints, with listeners told when the marks change.

Today the participant model has a `Nickname` auto-property with a private setter. It is filled once from `mainClientData.Nickname` when the main data arrives, and nothing notifies anyone if it would change. `OnMainDataChange`, `OnExtendedDataChange` and `OnAvatarChange` are internal; only `OnManaChange` is public. So a view or controller living behind the `IOneBattleParticipantModel` interface can't subscribe to them. The extended data handler copies health points but ignores any avatar name. There is also no notion of pointing at parts of a participant's UI.

The main client data now supplies `FailsafeNickname` instead of `Nickname`. I'll keep that value in a read-only `FailsafeNickname` property, so there is always a server-provided name to fall back to. The shown name becomes a `Nickname` property backed by a private field. Its public setter raises a new `OnNicknameChange`, and it is seeded from the failsafe name when main data is applied. I could have reused `OnMainDataChange` for renames, but that would make listeners redraw everything for one string. A separate event is cheaper and clearer.

For highlighting, I'll add three booleans with private setters and a single `SetIndications(avatar, healthBulb, firstAbility)` that sets all three together and fires `OnIndicationChange` once. Separate setters would fire three times and briefly expose mixed states. `AvatarName` is read from `extendedClientData.AvatarName` beside the health points. It stays unset until extended data arrives, so consumers must tolerate null before then.

The interface needs the new members, and it also has to declare the `ManaChangeKostyl` delegate that the new `OnManaChangeKostyl` event uses. What that event is for is unclear to me, and I still need to look at where it gets raised. The events I'm making public must match the interface declarations, and every place that read `mainClientData.Nickname` must move to `FailsafeNickname`.

Tests should pin down four things:
- After main data, `Nickname` equals `FailsafeNickname`.
- Assigning `Nickname` fires `OnNicknameChange` exactly once and leaves `FailsafeNickname` untouched.
- `SetIndications` sets all three flags and raises one notification.
- `AvatarName` reflects the extended data.